In the SPICE3 configuration window, typing something that isn't a number into one of the decimal/hex entry boxes crashes the tool. This happens with empty text, stray characters, or a value bigger than a 32-bit unsigned integer. Read-only boxes that show no value can also trigger the parse when they gain or lose focus. Bad input should fall back to zero instead of crashing.

ParseDecOrHex trims the box text. It reads it as hex after a "0x"/"0X" prefix and as decimal otherwise, then rewrites the box as "0x" plus at least four hex digits. Convert.ToUInt32 throws FormatException on empty or non-numeric text and OverflowException above uint.MaxValue. Nothing here catches those, so an unhandled exception escapes. Its own doc comment says so. The parse probably runs from the IsKeyboardFocusedChanged handler that the box builder wires to every TextBox, so just tabbing through the form can hit it. That includes the read-only boxes created when value has no value, whose text is probably not a number.

I'll make ParseDecOrHex start with value = 0 and wrap the conversion in a try/catch. A failure then leaves 0, and the box is rewritten as "0x0000". This beats validating the string up front, because both exception types and the "0x" with nothing after it fall into the same path. I'll also hook the focus handler only when value.HasValue, so boxes with no value are never parsed. The doc comment needs to describe the reset. Tests should cover: "" and "abc" give 0 and "0x0000", "4294967296" gives 0, "0x" gives 0, "10" gives "0x000A", and "0x1f" gives "0x001F".